Two small faults show up in everyday use. First, the User Management checkbox in the add/edit user dialog has a fixed size, so its caption can be cut off or wrap. The whole label should sit on one line beside its check mark. Second, when a user logs out while a new card is open and chooses not to save it, the card is closed but the main window title still names it. After the document closes, the title should fall back to the plain application caption, "RenreRo (Demo Version)". Both faults make the UI look broken to the next user who logs in.

The user dialog lays out chk_UserManagement with a fixed Size of 125 by 20 and no AutoSize. With the dialog's font, its text can need more width than that plus room for the check glyph, so it gets clipped. Letting the checkbox size itself is the simplest fix. I would rather not guess a bigger fixed width, because a font or DPI change would break it again. Because the checkbox sits inside groupBox1, that group's layout has to be run at the end of InitializeComponent. Otherwise the auto size may not apply when the dialog opens.

The caption problem is in the close-document path. When the user declines to save, DoCloseDocument runs and documnetClosed becomes true. Nothing then resets the form caption, so it still carries the card's name. The fix is to call SetFormCaption with an empty string whenever documnetClosed ends up true. That covers both the saved and unsaved routes in one place, instead of patching Log Out on its own. I still need to check that SetFormCaption with "" really gives "RenreRo (Demo Version)" and does not leave a dangling separator. The test states exactly that text.

For the test, the existing user-management test already opens the add dialog. I can measure the checkbox there: its width must be at least the measured single-line text width plus its height, which stands in for a square check mark. I'd fold that into the existing assertion with printKept. For the caption, I open a new card through tNew and confirm its dialog with btOk. Then I press btnLogOut, answer "No" at the save prompt, and log back in through the nested login dialog. The prompt button is matched by text with the ampersand stripped, since the mnemonic may be in it. The login part must still check that the old password fails with "Invalid user name or password" and that the new one works.

Edge cases are cancelling the save prompt, where the document stays open and the caption must not change, and saving, where the caption should also clear. The condition on documnetClosed handles both.